The ItemTests assertions that check which parameter values a stored procedure was called with are hard to read. To compare several parameters at once, each test builds an inline array that either repeats StandIn.Sent("procedure") once per parameter or indexes a captured dictionary key by key. Some of these lines are very long and list the procedure name three times, so a typo in one copy or a mismatched key is easy to miss in review. I want these checks to state the procedure once and then the parameter names, across all the ItemTests partial files, without changing what any test verifies.

Today a multi-parameter check like the one for p_obj_item_get_value builds an array of StandIn.Sent("p_obj_item_get_value")("@tnKG"), then the same call again for "@tnUnitPrice" and for "@tnOrderUnitID". It then compares that array against the expected strings. StandIn.Sent returns a Dictionary(Of String, String) for the last call of the named procedure, so each repetition looks up the same record. Other tests first store that dictionary in a local, such as copied or sent, and index it several times. These tests often still use the dictionary afterwards for ContainsKey or @XML checks. Both styles produce an ordered array of strings that Assert.Equal compares element by element.

The cause is that no helper projects a list of keys out of a sent-parameter dictionary. I will add two small shared functions to the ItemTests partial class. Values takes a dictionary and a ParamArray of keys and returns the matching values as an array, in key order. SentValues takes a procedure name and keys and passes StandIn.Sent(procedure) to Values. I considered having only SentValues. But the tests that already hold sent or copied keep using that dictionary for other checks, and calling Sent again there would throw away a local they still need. So both forms are needed: one for inline use, one for a dictionary already in hand.

The semantics have to match the inline arrays exactly. Values indexes with sent(k), so a missing key still throws KeyNotFoundException just as direct indexing does. Order follows the keys argument, which keeps each expected array lined up. Returning String() instead of an IEnumerable matters for Assert.Equal. Comparing a String() literal to a String() result behaves like the current array-to-array comparison. A lazy sequence would probably still compare, but keeping the type the same avoids any doubt. Because the class is Partial, helpers declared Private Shared in one file are visible to the other ItemTests files. That is why the edits in the supplier, nesting, inventory, location-rule and section-type tests can call them without declaring them again.

Edge cases are small. Values such as session in the inventory-reconciliation and item-suppliers checks are ordinary strings, so they fit the String() result. The location-rule and section-type checks compare five and six keys, and ParamArray takes any number. Checks on a single parameter stay as direct indexing. Wrapping one lookup would add nothing.

Beyond the helpers, each multi-key assertion that builds an inline array of sent values in the ItemTests files needs rewriting. That covers the item tests for copysupplierlengths, steelpicker grade, get_rates and get_value, plus the matching spots in the other partial files. I will leave assertions that mix in other values, such as the DataSetName plus Names pair, untouched, because they do not read from a sent dictionary. I will also do a quick search for any StandIn.Sent array patterns I missed.

No new behaviour needs testing here. The existing facts are the check: every expected array is unchanged, so if the helpers return the same values in the same order, the tests pass exactly as before. A wrong key order or a swallowed missing key would surface as an assertion failure or an exception in those same facts.